Clean up a few small code smells in the achievements controller, where the id counter has a redundant self-assignment increment and the display coroutine has a local count variable that is never used. Behaviour must not change, and the code should read clearly and stop triggering analyzer warnings.

The achievement step code advances the counter with `currentId = ++currentId`. That works, but it assigns the variable to itself, which reads like a mistake and is a common analyzer warning. A plain post-increment has the same effect because the result is not used. In the coroutine that shows queued achievements, `listalo` is set to `listaLogrosToShow.Count` at the top of each loop pass and again at the bottom, and nothing ever reads it. It looks like leftover debugging, so I can drop both assignments.

I am not adding a guard for an empty list. The comment says `LogroCompletado` always adds an entry before it starts the coroutine, and changing the loop's logic is out of scope here. Other files in the same sweep get similar tidy-ups that inline temporaries or drop a stray semicolon. No test should see a difference. At most, one test can check that repeated use still completes ids in order.